When a user sorts a drill-through result by clicking a column header, a row read from a short CSV line has no cell for that column. This case is not handled like a blank or non-numeric cell. It should be reported once, in the same way, with the order and sort glyph left as they were.

The header-click sort in the drill-through form orders DrillThroughResult with OrderBy or OrderByDescending on double.Parse(x.ColVal[e.ColumnIndex]). It uses the header index directly as the ColVal index. A blank or text value makes double.Parse throw FormatException. The code logs and shows that, and the order and glyph stay unchanged. A row that came from a short line has a ColVal array shorter than the column count. Indexing it throws IndexOutOfRangeException instead. That probably escapes the FormatException path, so the user does not get the same single report. I still need to check how that exception is handled now.

I could skip short rows or sort them as zero. The existing rule, though, is that anything not parseable aborts the sort with a message. Reading a missing cell as string.Empty keeps that rule: the empty string fails to parse, so the current handling covers it with no new branch. The bounds check (ColVal.Length > e.ColumnIndex) must go in both the ascending and descending branches, and the comment should say so. The test aggregates data that includes "B,X,2023/03/01,2". It drills into a cell, clicks header 4, and asserts that exactly one message appears.